The series score chart misbehaves in a few cases. When every player's total is below zero, the player with the highest total should still be declared the winner and have the full-height bar. When all totals are 0, the chart should show empty bars with only their caps and stay sane. Separately, if the round system object appears only after the chart's first frames, the chart's Menu button should still work and load the next layout scene, rather than staying dead.

The existing chart test covers totals that go below zero, where every bar is lifted by the lowest total, and a tie for the lead that goes to the first player. It never covers a field with no positive total. I suspect the leader search starts from 0 or needs a total above it, so an all-negative field may end with no winner disc or a wrong one. An all-zero field probably gives a zero range when bars are scaled against the highest shifted total, which could produce NaN heights. I need to confirm both in the chart code.

The wanted behaviour follows from the shifting rule already in place. With totals of -50, -20, -80 and -30, the lowest is -80. The highest shifted value then belongs to the second player, who gets the full bar (offsetMax.y of 0) and the red disc. The others scale to -180, -360 and -60. With all totals at 0, every bar should sit at -360, empty with only its cap. I'll make the leader search pick the true maximum with the first index winning ties, and guard the zero range, rather than special-casing negative totals.

For the button, the chart probably looks up the round system once at startup and wires Menu_button only if it finds it. It should keep looking, or wire when it becomes available. The test disables RoundSystem in "(2) Catacombs", loads ScoreChart, runs two frames, and re-enables it. It then checks that clicking Menu_button loads Linear(Top-Bottom)Layout.